The OverlayModes enum has two names for several modes: the canonical ones and legacy aliases such as Normal, Close, Layout, ContextOverlay, OPENOVERLAY and MODALWARNING, which the WPF back end and touch controls still use. Readers can't tell whether the aliases mean different states. The enum should keep only the canonical names, and every caller should use them.

The enum declares aliases that share values with canonical members: Normal and Close are None, Layout is LayoutOverlayMode, ContextOverlay is ContextOverlayMode, OPENOVERLAY is OpenOverlayMode, and MODALWARNING is ModalWarningMode. In this WPF layout class, the stack update sets LayoutMode by comparing against Layout. The close path checks GroupOverlay or ContextOverlay and, when there are no display windows or ContextOverlay is off, sets TiedStack.OverlayMode to Normal and returns. The neighbouring lines already use OpenOverlayMode and ModalWarningMode. Once the aliases are gone, these references no longer compile, so I switch them to LayoutOverlayMode, ContextOverlayMode and None.

I'm removing the aliases rather than keeping them, because their only purpose is the second vocabulary that confuses readers. Each alias has the same underlying value as its replacement, so comparisons and assignments behave exactly as before. Other callers have to move as well. The other WPF class's OPENOVERLAY and MODALWARNING checks need the canonical names. The touch OverlayButtons default needs to change from Close to None, along with its doc comment. XAML or serialized values that use the alias names probably still need a search. A test should pin that the auto-close path still sets None and returns early, leaving each window's mode unchanged.